The query-string building in the Kernel.WebAPI request handling is hard to read. It uses throwaway anonymous objects and chained projections that only unwrap themselves again. It has a multi-line lambda whose pattern variable is never used, and an explicitly typed lambda parameter where inference would do. I want these LINQ chains simplified so they say plainly what they do. Header filtering, deduplication and the resulting query string must stay exactly as they are today.

Right now the header collection builds an anonymous object holding the original header and a lower-cased KeyValuePair. The very next step selects only that pair, so the wrapper adds nothing. The query-string part filters parameters with a block lambda. It pattern-matches into a variable `param` that is never read, returns true or false, then wraps each item in another anonymous object just to cast it before formatting "key=value". The `Find` call also spells out `(object x)` even though the compiler can infer it. None of this is a bug. It is noise that hides intent.

I'll project headers straight to the lower-cased KeyValuePair. For the parameters, I'll use a plain `is` type test, cast in one Select, and format in the next. I could fold the whole thing into `OfType<KeyValuePair<...>>()`, which is probably the tidiest form. But a plain `is` test plus a cast keeps the shape close to the present code and is easy to verify line by line. Dropping the explicit lambda type on `Find` depends on `parameters` being a `List<object>`, which the cast inside the lambda suggests. I should confirm that before relying on inference.

Behaviour has to stay identical. `Distinct` still runs over the same KeyValuePair values, the excluded-parameter filter is untouched, and the order of the joined "key=value" pieces stays the same. Any test should pin down three things. Headers are lower-cased and the excluded ones are dropped. A header already present from the query is not added twice. Non-KeyValuePair entries in `parameters` are skipped when the string is built. The same cleanup pattern applies to the plugin ordering join elsewhere, which I'm simplifying alongside this.